When a query through the Commercial connector comes back with no rows, ListResult still holds the rows from the previous query. For example, listing concepts after listing columns shows the old columns. An empty query should leave ListResult empty, so callers never read stale data as current results.

Right now the call to _comercial.ProcesarUnaFuncion writes its text into _result. _listResult is rebuilt with StringUtilities.ToDoubleCollection only when that text is non-blank and nColumns is positive. So a query that legitimately returns nothing, which comes back as blank text, skips the assignment. The previous collection then survives. The doc comment on _listResult even records this as intended, but it is exactly what lets GetConcepts("2") report the earlier GetColumns rows.

The fix is to drop the blank-text check and keep only nColumns > 0. Then every call that expects columns replaces the list. I'm assuming ToDoubleCollection turns blank input into an empty collection rather than a single empty row or an exception, and I still need to confirm that. Calls with no columns keep the old value, as before. The comment on the field and the inline comment both need rewording. The test should pin down that GetColumns fills ListResult and that a following GetConcepts("2") with no rows leaves it empty.